The custom control's paint handler creates a new brush for the background and a new pen for each border side on every repaint, and it never releases them. These are GDI objects. On forms that repaint often or hold many of these controls, the handles pile up until the garbage collector eventually finalizes them. That can exhaust GDI resources and cause rendering failures. Each paint should release its drawing objects as soon as it is done. What is drawn, meaning the background, border positions and thicknesses, must not change.

Today the paint override fills the client rectangle with a new SolidBrush when BackgroundColor is not transparent. It then draws each border side that has a positive thickness, using a freshly constructed Pen of BorderColor at that side's width. None of these objects is disposed. They wrap unmanaged GDI+ handles, so each paint leaks up to five handles until finalization catches up, and a frequently invalidated control can push the process toward its GDI handle limit.

The fix I want is the smallest one. Each brush and pen gets wrapped in a using block scoped to the single draw call that needs it, so nothing outlives the call. I could cache a pen and brush as fields and rebuild them when BorderColor, BackgroundColor or BorderThickness change. That would mean adding invalidation logic in the property setters and disposing the cached objects in Dispose, which adds more surface than this needs. A single pen shared across sides doesn't fit either, because each side can have a different width. Using SystemBrushes or SystemPens isn't possible, since the colours are arbitrary. Because the border if statements have no braces, each using can sit directly as the body of its if, and the using's own body is the single draw call.

Coordinates stay exactly as they are, including the left line at BorderThickness.Left - 1 and the right and bottom lines at Width - 1 and Height - 1, so the rendering is unchanged. A test should paint the control repeatedly with all four borders and a non-transparent background and check that the process GDI handle count stays flat. A bitmap comparison before and after would confirm the output is pixel-identical.